When reading the stays of a reporting period fails, for example because a session count is too large to convert, the error is only logged. The report then silently works with a partial or empty list, and that list is cached as final for later calls. A failure to read the stays should reach the caller, and nothing incomplete should be cached.

Right now GetCollectionFromDB reads stays through reader0 inside a try block whose catch only calls Log.WriteError(ex1.Message). Any failure there, such as the OverflowException that Convert.ToInt16 throws for values above 32767, stops reading at that row. Execution then continues, the notes are read, and isCollectionRead is set to true. The result is that reportedItems keeps whatever rows were read before the failure, and every later call returns that truncated set without trying again. I want the stays failure to be logged and then rethrown, using a bare throw so the stack trace survives. The existing finally block still runs its cleanup. Because the exception leaves the method before the flag is set, the cache is not marked as read, and a later call retries. I am not swallowing and clearing the list, because a silent empty report is just as misleading as a partial one.

The later catch around reading the notes of each stay stays as it is. Missing notes are tolerable, and that result is still cached. The summary comment and the inline comments need updating to describe both behaviours. Callers of GetCollectionFromDB probably need a look, since they now get an exception they never saw before. A test should feed a session count above 32767. It should then assert that an exception propagates, that isCollectionRead remains false, and that a following call with valid data reads the stays again.